In the test data helpers, word numbers go into SQL as string literals. AddPayRows splices parWordNum into its DELETE and INSERT text, and tests repeat literals such as 'TW-I' and 'TW-F' inside their own INSERTs. I want the word number passed to the SQL as a bound value instead, so every test file sets up its rows the same way.

Today TestData.Exec binds only @y, the current year. AddPayRows builds its DELETE and INSERT text by concatenating parWordNum between quotes. The import-voucher test and the choose-act-data test each write the word number straight into their actPayVisa1 VALUES rows. So the same value shows up both as a quoted literal and as an argument to AddPayRows. I will give Exec an optional word-number argument, bound as @w next to @y, with an empty-string default. That keeps existing one-argument calls working. The empty default is fine because statements that never name @w ignore it, though Npgsql probably still sends the parameter along.

Next, AddPayRows uses @w in both DELETEs and in the INSERT's SELECT. Each test INSERT passes its word number to Exec and uses @w where the literal was. Every other Exec caller that embeds a word number still needs a look. The rows in parRows stay concatenated, because they are row tuples and not single values. No new test is needed. The existing tests should still find the same rows for TW-I and TW-F, which shows @w reaches the right columns.